The hand-maintained protobuf reader and writer code in Client.Unity is hard to read and review. Enum values are written and matched through redundant `(Int32)(n)` casts. Messages are cast to `IExtensible` before their extension data is appended. Every field read goes through throwaway locals such as `var_target`, `var_val` and single-use `tmp` variables. I want this code tidied so each field's handling reads plainly, with descriptive names where a local is still needed. Behaviour must not change at all: the same bytes on the wire, the same merge semantics and the same errors for unknown enum values.

The writers map each enum case to a number and write it with `ProtoWriter.WriteInt32((Int32)(n), dest)`. The readers switch on `source.ReadInt32()` with `case (Int32)(n):` labels. Every message writer ends by calling `AppendExtensionData((IExtensible)value, dest)`. On the read side, each field case makes sure `value` exists, and the string, nested-message and enum cases then copy it into a `var_target` local. Nested messages also copy the current member into `var_val`, and scalar fields read into a `tmp` that is used once. None of these steps does anything. The literals are already `int`, `var_target` is the same reference as `value`, and `var_val` is just the member read a line earlier. What they do is hide what each field case actually does.

My plan is to cut each step down to what it means. Scalar fields become `value.Count = source.ReadInt32()` and similar. String fields read into `tmp` and assign to `value` directly, keeping the null check. Nested messages pass `value.Value`, `value.Platform` or `value.Captain` straight into `Read`, and set the member only if the result is non-null. I keep the `tmp` there because that null check needs it. Where a local still does work, such as the list being filled for a repeated field, I give it a real name: `ips`, `ranks`, `chats`. The GuildGrade decode local becomes `grade`, and the comment about definite assignment is updated to match. I am not rewriting the `do { } while (false)` blocks or changing control flow. Keeping the structure the same is what lets a reviewer check this line by line.

Dropping the `IExtensible` cast is the one step that leans on the compiler. An explicit cast to an interface compiles against any non-sealed class, whether or not it implements the interface. The implicit conversion does not. So each message type passed to `AppendExtensionData` must really implement `IExtensible`, and the build will tell me if one does not. I also need to check whether `AppendExtensionData` has other overloads. If it does, removing the cast could change which one is chosen.

For merging, passing `value.Value` inline still hands the existing nested instance to `Read`. The comment about a repeated field 1 merging into the first occurrence stays accurate. The enum paths keep their `default` branches, so unknown numbers still reach `ThrowEnumException` on both read and write. The repeated-field loops still use `TryReadFieldHeader(fieldNumber)`. Their handling of a null list is unchanged by the rename, but it deserves a separate look later, because the freshly created list is never stored back on the object. A couple of GuildGrade labels keep their casts. Those casts are harmless, so whether they stay or go does not affect behaviour.

Nothing outside these serializer methods needs to change. Method signatures, field numbers and wire types all stay the same.

Tests should pin down that nothing observable moved. Serializing representative instances of each message should give byte-for-byte the same output as before, including GuildGrade values 0 through 5 and ErrorCode 99. A nested field appearing twice on the wire should merge into one instance. Elements of a repeated field separated by another field should all end up in the list, in wire order. An out-of-range GuildGrade number should still throw. Extension data captured on read should be written back after the known fields.